The parameter of `Coroutine_SetSetting` is called `name`, which hides the component's own `name` property and does not say that it holds the chosen language. Callers and readers should see that the argument is a language, and the method's behaviour should stay exactly the same.

`Coroutine_SetSetting` takes a parameter called `name`. The code calls `LocalizationManager.GetLanguageId(name)` when building the request and `LocalizationManager.SetLanguageNoBroadcast(name)` inside the server callback. Since this class adds components through `gameObject`, it is probably a MonoBehaviour. That means `name` also shadows the object's inherited `name`. The parameter wins, so the code works today. Still, a reader can easily think the GameObject's name is being passed as a language, and any later edit that drops the parameter would quietly start using the wrong value.

I will rename the parameter to `in_language`, which matches the `in_` prefix already used by `in_isShowIndicator`. Both uses, the one in the request and the one in the closure, need the new name. Callers that pass arguments by position are not affected. Any caller that uses a named argument `name:` would break, and I still need to look for those. Behaviour does not change, so the check is only that the code compiles and that a language switch still sends the right id and applies the right language.